The photo-capture form leaks native resources. Every time it reads or writes the screen gamma ramp, it takes a screen device context and never gives it back. The captured bitmap handle stays allocated after the picture is made. An early failure leaves the capture library loaded. If a capture fails and the form closes, the flash timer can also throw on a form that no longer exists. Over repeated captures in a long-running kiosk-style app, these leaks add up. Each capture should release everything it acquires and should end cleanly even when it fails.

The form calls GetDC(IntPtr.Zero) inline in several places. It does so when it saves the original ramp in the finally block, in SetGamma, in the catch path of the capture, and in the timer tick that puts the ramp back after the 100 ms sleep. None of these calls is paired with ReleaseDC, so every brighten-and-restore cycle leaks screen DCs. The capture result is an HBITMAP that goes into Image.FromHbitmap. That call copies the pixels into a managed Bitmap, so the native handle is garbage once the Bitmap exists, yet it is never deleted. In the early catch around the library call, the method returns false without unloading the DLL. The normal path probably does unload it, because the helper next to it unloads after each call.

My approach is to pair each GetDC with ReleaseDC, keeping the handle in a local and releasing it right after GetDeviceGammaRamp or SetDeviceGammaRamp. I could wrap this in a helper, but a few explicit lines at each site keep the changes local and easy to read. I call Win32.DeleteObject on the HBITMAP straight after FromHbitmap, since the Bitmap no longer needs it. In the catch I add dllManager.UnLoadDll() before the return so the load and unload stay balanced.

The timer tick needs care. When a capture fails, the catch restores the ramp and calls Close(), which also disposes transphoto. The tick can still run afterwards and call transphoto.Hide(). I guard that call with a null check. It is worth checking whether a disposed but non-null transphoto can still reach Hide(), because a null check does not catch that case. The sibling helper also leaks: it does new Bitmap(sourceImg).GetHbitmap() inline. It needs to keep the copy and, after the call, delete the HBITMAP and dispose the copy.

To test this, I would run many captures in a row and check that the GDI object count for the process stays flat. I would force the library call to throw and confirm the DLL is unloaded. I would also force a capture failure and confirm the ramp is restored and the timer tick does not throw after the form closes.